The product's shared libraries now live under the ISH namespace, and the data source type is now ISHDataSource. The older TORTERIO namespace and the TORTERIODataSource type are being phased out. LagerverwaltungViewModel, the warehouse management view model, still imports TORTERIO.XMLStructure, TORTERIO.PlugIn, TORTERIO.PlugInLib, TORTERIO.IO and TORTERIO.BLL. It also takes a TORTERIODataSource in its constructor and logs through TORTERIO.LogHandler. Unless it is brought in line, this view model will not compile against the renamed libraries. Its behaviour, including the warehouse loading, minimum stock handling, deletion and error messages, must stay exactly the same.

Right now LagerverwaltungViewModel depends on the old namespace in three places. Its imports bring in XMLStructure, PlugIn, PlugInLib, IO and BLL from TORTERIO. Its constructor asks Unity for a TORTERIODataSource and passes it to MyBase.New. Three error paths use fully qualified calls to TORTERIO.LogHandler: LogError when loading the warehouses, LogError when loading minimum stock, and ShowError plus LogError in the delete path, where the transaction is rolled back and UnDeleteLager is called. The shared libraries now use the ISH namespace, so every one of these references has to follow.

The fix is a rename with no change in behaviour. Each TORTERIO import becomes the matching ISH import. The constructor parameter becomes ISHDataSource. Each fully qualified TORTERIO.LogHandler call becomes ISH.LogHandler, and the German message texts and the GetType arguments stay as they are. I could add an import alias that maps TORTERIO to ISH, which would touch fewer lines. But that keeps the old name alive in the code and hides where things really come from. Other view models, such as MTUdaMonthMTGenViewModel, ucAuftragTemplateAssignViewModel and WIModule, are being moved to ISH directly, so this file should do the same.

The most important edge case is the constructor signature. Unity resolves the view model by parameter type, so the parameter must match the type that is actually registered, which is now ISHDataSource. If it stays TORTERIODataSource, resolution probably fails at runtime even if the code compiles against some leftover shim. The base class constructor has to accept the ISH type as well. That needs a check in the framework base class, but the other view models pass the same argument in the same way, which suggests it does. The fully qualified LogHandler calls must also resolve: ISH.LogHandler has to exist with the same LogError and ShowError overloads. Other imports, such as TORRANOR.Framework, GarlaRen and the Prism and Unity namespaces, stay untouched.

Outside this file, every consumer of the old namespace needs the same treatment, including other view models and modules. SQL strings that name the database schema are also being renamed, to ISH_TORRANOR. I should search the project for any remaining TORTERIO references, including XAML namespace mappings and project references, because one leftover can break the build or Unity's type resolution.

For testing, the first check is that the project builds without any TORTERIO references. Next, a container-resolution test should register an ISHDataSource and confirm that LagerverwaltungViewModel resolves and that its commands, such as InsertCurrentCommand, are registered. A test on the error path would be useful too: force the warehouse load to fail and assert that the error is logged through ISH.LogHandler with "Fehler beim Laden der Lager." unchanged. That confirms the rename left behaviour alone.